Every protobuf message class in the game message files, including the GM/cheat request and response types in the_nine_messages_game_cheat, carries the same two lines of hand-written extension plumbing plus an unused System.Collections.Generic import. The copies add noise, make new message types tedious to write, and can drift if someone edits one. I want these classes to get their unknown-field handling from protobuf-net's standard support instead of each restating it. Serialized bytes, field numbers, public properties and the keeping of unknown fields must all stay exactly as they are.

Right now each message class, for example ReqGMCommand or ResGMCommandMoneyResult, implements IExtensible explicitly. It declares a private IExtension field named extensionObject and an explicit GetExtensionObject(bool createIfMissing) that just forwards to the static Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The body is the same in every class, whether it has no members (ReqChallengeDummyData), one member, or several (ResGMCommandSoulstoneLevelupResult with result, type, soulstone_level and exp). Each file also imports System.Collections.Generic, though the classes in this file use no generic collections.

protobuf-net already ships an abstract Extensible base class that holds the extension field and implements IExtensible.GetExtensionObject in the same way as this hand-written code. Since the duplicated code is only a copy of that behaviour, the cleanest fix is to derive each message from Extensible and delete the per-class field and method. I considered leaving IExtensible in place and pulling the boilerplate into a project-local base class. That would still be a second copy of something the library already provides, so I'll use the library type directly. The ProtoBuf using is already at the top of every file, so nothing new needs importing.

The main thing to confirm is that inheritance is free. Each of these classes currently declares only IExtensible and no base class, so taking Extensible as the base uses up no existing slot. Extensible is not a ProtoContract and adds no members of its own, so the ProtoMember numbers 1 through 4 stay the same and the wire format should not move. The private _result backing fields and the property accessors for result stay as they are. Any code that casts a message to IExtensible and calls GetExtensionObject keeps working, because the base implements the interface. I still need to search the project for any ProtoInclude hierarchy, or any message already deriving from another type, before converting it mechanically. I also need to check for anything that reflects on the private extensionObject field by name.

The same edit has to be made to every message file, not just this one. That covers the sync_pvp, quest, mail, skillbook, world_boss, guild, account, async_pvp and base the_nine_messages namespaces, including the chat message class that sits next to other types in its file. For each one I'll drop the System.Collections.Generic import only after checking that the file declares no List or similar repeated-field properties. Otherwise those files would stop compiling.

Empty messages such as ReqChallengeDummyData, ReqGetAsyncPVPReward and PbufSyncPVPRank become classes with empty bodies. That is fine. They still serialize as zero-length messages and still keep any unknown fields they receive. The XML doc comments on types like PbufTicket and PbufWorldBossRank stay attached to their classes.

A test should serialize a few representative messages with protobuf-net before and after the conversion and assert the bytes are identical. Good choices are ResGMCommandConsumeItemResult with a nested PbufConsumeItem, ResGMCommandSoulstoneLevelupResult, and an empty one. A second test should deserialize a payload that contains an extra, unknown field number, re-serialize it, and confirm the unknown field survives the round trip. That checks that the inherited extension storage behaves like the old per-class field. A compile of the whole solution is the final check that no stray use of the removed import or the explicit interface member remains.